The two helpers that every FTP engine callback uses to get the managed server and the current client from the native parameter block have cryptic lowercase names. They do not follow .NET naming conventions and give a reader no clue what they return. Anyone reading or maintaining the callbacks has to open the helpers to learn that one yields the server and the other the client. I want both helpers to have clear, conventionally cased names that say what they hand back. Callback behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

Two small internal static helpers in Module1 sit at the centre of the callback layer. getproot reads the first pointer-sized word of an FTP_PARAM and turns that GCHandle into the Server object. getpclient reads the client pointer one pointer into the block and gets the client's object from its handle. Nearly every callback opens with the same pair of lines. That covers file size, seek, read, write, close, open, attributes, delete, directory create and delete, rename, log, logout, list and login. fConnect is the exception: it only needs the server and builds the client itself through TriggerConnect.

The problem is only naming. "getproot" and "getpclient" are lowercase, against C# casing for methods. Their meaning is unclear too: nothing in "proot" says it returns a Server, and "pclient" reads like a raw pointer when the helper actually returns a managed object. Someone scanning a callback has to jump into the helper to understand its first two lines. Since these lines repeat in sixteen callbacks, clear names pay off many times over.

I'll call them GetFtpServer and GetFtpClient. They use PascalCase, say they return the managed server and client and not pointers, and keep the FTP context, since both take an FTP_PARAM. I considered going further: folding the pair into one helper that returns both, or adding a wrapper struct around FTP_PARAM. Either would change every callback's shape, and fConnect needs only the server, so a combined helper would not fit it. Keeping two helpers with the same signatures makes this a pure rename, with a body-for-body match and nothing new to review.

The bodies and their comments stay untouched. The GCHandle lifetime notes still matter. The server handle must stay allocated while the engine can call back. The close and logout callbacks must let the server see the object before its handle is freed. The rename changes none of that ordering. The pointer arithmetic in getpclient, and the matching write in fConnect into the TCLIENT at offset IntPtr.Size, stays as it is. I'll only update the calls, so every callback still resolves server and client the same way at the same point.

Module1 is a partial class, so other parts of it could call the old names. Before finishing I need to search the whole project for getproot and getpclient. Any leftover reference would be a compile error, not a silent behaviour change, so the build itself catches misses. I expect the callbacks here to be the only users. I'll still check, and also look for reflection or string-based lookups, which the compiler would not catch, though those seem unlikely for internal helpers.

For testing there is no new behaviour to pin down, so the aim is to confirm nothing moved. A clean build shows every call site was updated. If there are tests that drive the callbacks through a fake FTP_PARAM, they should still pass unchanged. At minimum they should cover one file callback, such as get-file-size or read, and confirm the Server trigger receives the same client object set up at connect. Login/logout and close should also be exercised, so the handle-freeing order around the renamed calls is still checked.